The Large Batch module's bootstrapper no longer builds now that the solution uses the newer Unity container packages in place of the old Microsoft.Practices.Unity namespace. The container types cannot be found. Once the new namespaces are imported, some names also become ambiguous, namely the Module attribute and IToolboxServiceJob. The module needs to compile against the new container again and register the same types under the same names, so Prism still loads it as "Large Batch".

The bootstrapper imports Microsoft.Practices.Unity for IUnityContainer and the lifetime managers. The solution is moving to the newer Unity packages, so that namespace is gone. The fix is to import Unity, plus Unity.Lifetime for any lifetime managers used in registration. Other files in the module are moving the same way, and some of them already qualify or alias names that clash after the switch.

Bringing in the new namespaces probably adds types whose short names collide with names already used here. The unqualified Module attribute could now resolve to more than one type, so I will write it as Microsoft.Practices.Prism.Modularity.Module, which leaves no doubt. IToolboxServiceJob has the same problem, and the TaaS job file handles it with an alias to PriraVik.Client.Infrastructure.ServiceJobs.IToolboxServiceJob. Here the type is used only once, so I will fully qualify it at that call instead of adding an alias for one use.

The registration name must not change. It is "LargeBatch_TaaSJob" joined by "-" to the GUID, and the comment says the job is resolved by that exact key. I only touch the generic type argument and leave the name string alone. The ModuleName "Large Batch" also stays, because Prism loads the module by it.

To check the work, the module should load under that name and the container should resolve IToolboxServiceJob by the GUID name to LargeBatch_TaaSJob. Any code in this file that uses RegisterInstance or lifetime managers still needs a look against the new Unity API, since some overloads moved between the old and new packages.